The kiosk tests that stop a background worker leave its static cancellation token cancelled. Any later test in the same run that starts that worker gets a loop that exits at once. One offline-transactions test works around this by swapping the token in and out by hand, but the shared stop helper does not. Stopping a worker in one test should leave it ready to start again in the next, whatever the test order.

Right now StopWorker reaches into the worker type's private static "cts" field and calls Cancel on it, and nothing more. Its comment says cancelling ends the worker's loops, which is true. But the field keeps pointing at a cancelled source, so a later test that calls Start probably gets a worker that quits straight away. The offline-transactions test gets around this on its own. It saves the shared token, puts in a fresh CancellationTokenSource, and in its finally block cancels, sleeps 500 ms so the loops notice, then restores the saved token. That is the right pattern, but it lives in one test only.

I'll move the pattern into StopWorker itself. It will cancel, wait 500 ms for the loops to see the cancel, then put a new CancellationTokenSource into the field. After that the offline test doesn't need its own save and restore, and its finally block can simply wait until OfflineTransactionsInProgress is false and then call StopWorker(typeof(RunOfflineTransactionsWorker)). I could keep restoring the original token instead, but that token may already have been cancelled by an earlier StopWorker. A fresh source is simpler and doesn't depend on test order.

The sleep before the swap matters. If the new token goes in too soon, a loop that reads the field again may never see the cancel and keep running. The other callers of StopWorker still need a look to confirm that none of them relies on the token staying cancelled. A good test stops a worker, starts it again, and checks that it really processes work.